Three problems in the search dialog. A regex search without "match case" finds nothing when the pattern has capital letters, because the cell text is lower-cased but the pattern is not. For example, ^H.*D$ should find the same "Hello World" cells as ^h.*d$. A date search without a year, such as month 5 and day 1, misses cells that hold the date as a serial number. An invalid pattern such as "(" closes the dialog silently, so the user cannot tell a failed search from an empty one. Errors should be reported, and a failed search should open no result tab.

When IsRegex is set, DoWork builds the Regex once from the raw SearchKey with no options and matches it against srcVal. srcVal is lower-cased when IsUpperAndLower is false, so any upper-case literal in the pattern can never match. I could lower-case the pattern too, but that breaks escapes: \D, \S and \W would turn into \d, \s and \w and change their meaning. I will pass RegexOptions.IgnoreCase when IsUpperAndLower is false and RegexOptions.None otherwise. The case-sensitive path keeps its current behaviour, and the non-regex search stays case-insensitive as before. The comment at the match site needs updating to match.

BaseDate is the reference date for the time-based date search. It is set to 1900-01-01, but a spreadsheet serial date counts from 1899-12-30. The comparison against serial cell values is therefore probably off by two days, which explains why a cell holding 45413 does not match 5/1. I will set the base to 1899-12-30. I still need to check where BaseDate is used, so that the time-only search (13:45) still matches.

For errors: new Regex("(") throws inside DoWork. The catch block logs the message and rethrows. RunWorkerCompleted then only closes the form, so the user gets no message and results may still be set. In RunWorkerCompleted I will check e.Error: if it is set, clear results and show DraroTecConst.MESSAGE.E0023 formatted with the error message, then close as before. The caller probably opens a result tab only when results is non-null, and that still needs a look.

The tests should check four things. An upper-case regex finds the same cells as the lower-case one. A month/day search with no year matches the serial cell, and the time-only search still works. A bad pattern shows a message that probably starts with the E0023 text. No result form opens after a failed search.